Command and event ids are scattered through the window and game code as bare unsigned numbers, such as 3034623458u for the in-game menu or 2747953571u for restarting a level. Some of the same ids are written in decimal in one file and in hex in another. That makes it hard to tell what a switch case or a tunnel command means, and easy to mistype an id so that a sender and its handler silently stop matching. I want the known ids referred to by meaningful shared names everywhere, with exactly the same values and behaviour as today.

Right now the game window's OnPause calls HandleCommand(3034623458u, null) to open the pause menu. Its OnCommand switch matches 665863445u, 2934185471u, 2747953571u, 3236876734u, 1444979309u, 1960881246u, 3034623458u and 1912541268u. The restart confirmation dialog is built with 2747953571u as its "yes" command. The demo dialog is built with 1444979309u and 665863445u. The loading state's softkey sends 3034623458u. The only way to know what these mean is the comments around them. The same pattern runs through the menu window, the swerve game, the checkbox, the player and several screens.

The real hazard is cross-file matching. The game window tunnels 2774777021u to find an open menu, and the menu window checks for 0xa563bcbd. These are the same number, but nothing in the code says so. If anyone edits one side, the menu-stacking guard breaks quietly. One shared set of named constants, used by both senders and handlers, removes that class of mistake. It also makes a search for a command's name find every participant.

I could have added a private enum or a few local consts per class. But these ids cross class boundaries: tunnel commands, dialog button commands, softkeys. So they belong in one global place that every file uses. The names have to be compile-time const uint, not readonly fields or enum members needing casts, because they are used directly as switch case labels and passed where a uint command is expected. Each name must carry the exact value of the literal it replaces. I'm naming by role: in-game menu, break demo play, to main menu, restart level, query restart level, increment demo plays, is game lost, input game pause, find menu, input action, and so on across the other files.

I'm deliberately not naming every literal. In the loading state, 2535475076u sits next to the pause and menu cases, and I don't have a confident meaning for it. The same goes for 0x49ad3e9c in the menu window and a couple of tunnel ids in the item choice screen. Those stay as literals rather than getting invented names that could mislead. Control flow stays as it is. In the game window, e.Clear() is still skipped for the increment-demo-plays case, so that command keeps travelling. The loading-state check still breaks out before the menu is added. The tunnel-command null test still guards against stacking a second MenuMain.

The menu-command and pause cases share a body, and the loading state also lists both of them. So the two names must stay distinct constants with their original distinct values. Merging them would change which events open the menu. Every other file that uses one of these ids, including the ones I'm not touching directly, still needs a look. If a sender switches to a name while a handler keeps an old literal, both must still agree numerically, and converting them together is cleaner.

For tests, the most useful check pins each named constant to the number it replaced. For example: in-game menu equals 3034623458, find menu equals 2774777021 (0xa563bcbd), restart level equals 2747953571. A wrong value would otherwise only show up as a dead button. Behaviourally, pausing should still add the main menu unless one answers the find-menu tunnel. Query-restart after ten seconds should still produce a dialog whose "yes" restarts the level. Pause or menu during loading should still close the game.